Each battle test has to register its level's scene root by hand (for example Level_PersonalBoss, Level_WorldBoss, Level_Copy, Level_Invade) before it fights. That boilerplate is easy to forget and repeats across test classes. Battle tests should be able to load these levels without that setup.

Right now PersonalBossIsFoughtWithChosenHeroesAndScored and WorldBossRankIsListedAndTheBossIsFoughtAndScored each start by calling Engine.AddSceneRoot with their level name, root object name and GameLevel type. CampaignJobsTests and PvpJobsTests repeat the same pattern for Copy and Invade. The tests only need these calls because nothing registers the level scenes on their own. That is plumbing the test shouldn't have to care about, and a new battle test that forgets it probably fails in a confusing way when the level loads.

I'll move this into the shared setup instead of each test: either the harness or the BattleJobsTests base registers the battle levels. Then I can delete the per-test calls here and in the campaign and PvP tests. Sign-in and the load into Main now probably do more work, so I'm giving the wait for Main a longer Until budget of 1000. The tests still need to show that MainProcedure.GetGameLevel() returns the right GameLevel type once each battle starts.